BulkInsertAction still reaches the target database through the older RenreVo-specific calls: `ExecuteNonQueryRenreVo` for the start-of-load cleanup and `SentenciasSQL` to turn each query into SQL. Bulk loads should go through the same general execution and transpilation path the rest of the engine is moving to, so they behave consistently across SQL dialects such as PostgreSQL.

Before loading, BulkInsertAction loops over the tables and runs at most one cleanup on each. DropIfExists wins over TruncateOnStart, which wins over DeleteOnStart. Each cleanup calls `_ActualDatasource.ExecuteNonQueryRenreVo` with an interpolated statement. Each query is then turned into SQL with `Consulta.SentenciasSQL(engine).Single`. I want both steps on the general path. The cleanups will go through a shared `ExecuteNonQuery(datasource, sql, engine)` helper, and the translation will use `Consulta.Transpile(engine)`. That makes dialect handling the same as elsewhere. The change to DROP VIEW and CREATE SCHEMA so only SQL Server and Fabric get the T-SQL forms suggests dialects are now told apart more finely.

I keep the cleanup precedence and the `.Single` call as they are. A query that produces more or fewer than one statement should still throw. I should check that `Transpile` yields the same statement shapes that `SentenciasSQL` did. I also need to check that the `ExecuteNonQuery` helper's engine argument is compatible. A test should load into PostgreSQL with each cleanup flag set and confirm that only the highest-precedence cleanup runs.